Starting the converter with a bad command line shows "Invalid Command Line!" but then keeps going into the command-line timer on a form that is closing. When the codec pack is detected at startup, a failure writing its indicator file stops the start. Both paths should finish cleanly.

In the command-line handling, the invalid-argument branch shows the message box and calls Close(), but execution falls through. CLtimer.Enabled is set and CLtimer.Start() is called on a form that is already closing. The timer would then run with nothing valid to act on. The simplest fix is to return right after Close(). That keeps the message and the close as they are, and stops the method from carrying on.

At startup the code opens the Combined-Community-Codec-Pack key under LocalMachine. If it exists, it writes cpack.ind into destination\tools with a bare StreamWriter. If tools is missing or the file can't be written, that exception escapes and breaks the startup sequence. The marker is only a hint, so I'll wrap the write in a try with an empty catch. I'll also close the RegistryKey, which currently leaks, on the found branch.

The new test seeds that registry key with an old version and serves a newer installer through a local proxy. So a test should pin down that startup survives when the key is present and still reaches the install step. It should also check that the "CCCP installed successfully!" message is logged. The installer launch change in the other file goes with this.